The periodic save routine in GameMain calls the save manager and the account singletons with only some of their arguments, and leans on optional parameters for the rest. That breaks once those APIs require every argument. The save routine should state every argument outright so that it builds, and so that it keeps writing the player, scene and hero data and saving the account records as it does now.

The routine returns early unless enough time has passed since lastSaveTime. Otherwise it serializes DplPlayer, the LogicScene (keyed per mapId), and the player's own hero. It hands each to GameSaveMgr.Instance.setSavedObj with just a key and the bytes. Then it saves the map route, calls GameSaveMgr.Instance.save(), and calls save() on AccountAnalysis and AccountAchievement. The same sweep touches other call sites: RequestHUD gets a third 0, getStyledLevelFileDataByIdxArea gets an empty int array, and ResCenter.Load stops taking a trailing false. So these shared signatures are being changed, and each caller has to match its new signature.

I'll pass false as the third argument to setSavedObj and null to each save call. Those are probably the old defaults, so behaviour should not move. I still need to check the declarations to confirm that false and null mean what the implicit call meant before. That matters most if null is a completion callback and the old save ran synchronously. I don't want to pick a "better" value here; this is meant to change signatures only. A test should run the save path and then check that DplPlayer, LogicScene_<mapId> and LgcPlayer come back intact on reload, and that the account data still persists.